The test helper that starts the main window now has to take a controller that is not yet connected. The window is shown first, and only then is the controller connected and a refresh run, as Network > Refresh does, so that no refresh happens while the window is being built. The firmware transfer and checklist tests still connect their controllers the old way and dispose their forms. They need to follow the same approach as the main-window tests so the whole suite behaves consistently.

These tests get their controller from the shared Connect helper, which today creates a ZWaveController itself, points ZWAVE_NETWORK at a temp file and connects. Connect now takes the controller as its first argument, so that StartMainForm can build the window with an unconnected controller and connect it after the window is shown. The transfer test and the checklist test never start a MainForm, so for Connect their fix is to pass a fresh ZWaveController into Connect along with NETWORK. The rest of the transfer test stays as it is.

The checklist test currently ends with checklistForm.Dispose(). The main-window tests are switching from Dispose to Hide, so I do the same here. Probably, disposing a shown form from inside a test interferes with later window or controller work. Using Hide keeps cleanup the same across files. The assertions stay unchanged: the image indexes 1 and 2 and the "1.10" version cell on the first row still pin the checklist's marking. The transfer assertions still cover flashing an answering device and retrying a silent one.